MainF's code that picks a report by its code prefix does not build reliably. This covers the EVT group checks and locks, the DB lock, and reading the 8-character option code from GroupOptions and RptNames. Inside the form, the bare call meant to take the first characters of a string can be read as something else. The calls that turn a MYOB API exception into a readable message have the same problem. The form should build, and should route EVT, EVTMNT, EVTTYPES and DB options exactly as it does now. Connection failures should still show the interpreted MYOB error text.

MainF is a Windows form declared as a partial class. Several of its handlers treat report codes as fixed-width text. CallReport checks whether RptNo starts with "EVT" and is not "EVTMNT". If so, it calls ReadGroups and warns when TotGroups is 0. Any "EVT" code then meets the GroupsInUse.Txt lock check when the system file is central. Any "DB" code meets the matching DataBaseInUse.Txt check. The group option handlers cut RptNo from the first 8 characters of a GroupOptions entry, RptNbr from characters 9–10 and RptName from 13 onward. All of this relies on calling Left with a string and a length.

The cause is name lookup in VB.NET. MainF inherits from Form, so Left inside its members first finds the inherited Control.Left property. That property is an Integer giving the form's position. It takes no string, and it does not fall through to Microsoft.VisualBasic.Strings.Left. So Left(RptNo, 3) either fails to compile or is read against the wrong member. Mid and RTrim do not have this problem, because Form has no members with those names. I will leave them alone.

The fix is to write Strings.Left wherever a string is being cut. An alternative would be to replace each call with Substring. That would change behaviour on short or Nothing strings, because Strings.Left tolerates a string shorter than the length asked for and returns what is there. Substring throws in the same case. RptNo can be shorter than 3 characters, and a GroupOptions entry may be shorter than 8, so keeping the VB semantics matters. Another option is an import alias at file level. That would hide the issue from the next reader, and the explicit qualifier makes the intent clear at each call.

The three calls to InterpretMYOBException in the API connection code have a similar lookup problem. These are the one after building APICompanyFileService, the one after failing to read any data files, and the one when reconnecting to the previous file. Unqualified, the name probably no longer resolves to one definition, or the function now sits where it must be reached through its container. I will call it as SelreliaExceptionInterpreter.InterpretMYOBException. I still need to confirm that the member is accessible from MainF and that its signature still takes the exception. Each message keeps its own prefix text and its MsgBoxStyle.Critical "Error" title.

MainF is split across files, and another part reads RptNo from RptNames(X) with the same unqualified Left, so it needs the same qualification. I should search the whole partial class, and any other Form-derived classes, for bare Left and Right used on strings. Right has the same collision with Control.Right. Each one needs the same treatment. The RTrim around the Left calls stays as it is, so codes such as "INV" are still trimmed of padding.

Tests should pin down routing. RptNo "EVTMNT" must skip the group count check but still meet the GroupsInUse lock. Any other "EVT" code with no groups must get the "There are no existing Groups" warning. "EVTTYPES" must open GroupTypes. A "DB" code must meet the DataBaseInUse check. A GroupOptions entry like "RPTLST  05  Member list" must give RptNo "RPTLST", RptNbr "05" and RptName "Member list". A code shorter than the prefix length must not throw. A forced connection failure should show the interpreted exception text after the existing prefix.